The scenario panel's handler for adding management steps no longer compiles. It still refers to the old action-type names (Activate, Break, Desactivate, ValidateStep), and the action-type enum on `XdeAsbActionStep` now uses a different set of names. The four menu entries need to create steps with the current action types so that scenarios can be authored again.

Today, the switch over the selected menu index calls `m_scenarioManager.CreateManagementStep` for cases 2 to 5. It passes `XdeAsbActionType.Activate`, `Break`, `Desactivate` and `ValidateStep`. Those members probably no longer exist in `XdeAsbActionStep.XdeAsbActionType`, which now has `ACTIVATE`, `DEACTIVATE`, `RESET` and `RESET_ALL`. Activate and deactivate map across directly. Break and Validate step are not a plain rename, so I have to pick their meaning. "Break" becomes `RESET_ALL` and "Validate step" becomes `RESET`, which is the closest match in the new set. I keep the case indices and the existing comments, so the menu layout the user sees does not move. The comments no longer name the enum values exactly, but they still describe the menu entries.

I also want to check other callers of these enum names elsewhere in the project, and any serializer that stores the action type as an int. The int values may have shifted with the new ordering, so old scenario files could load as the wrong action. A test should pin down the mapping: menu indices 2, 3, 4 and 5 should yield steps of type `ACTIVATE`, `RESET_ALL`, `DEACTIVATE` and `RESET` in that order.